DASH action strings are not split into their colon-separated fields. Every ':' is rewritten into a character-reference string rather than the field separator that the later split uses. As a result each action piece comes through as a single unsplit field and its parameters are lost. Colons should separate fields again.

The action string goes through two rewrites. Every '!' becomes '\u00DF', and the string is split on that character with empty entries removed. Every ':' is replaced with the literal text "&#256;". The separator array `sep` used afterwards holds '\u010F', and the pieces are probably split on it. Nothing ever produces that character, so the field split never fires. Each piece stays whole, with "&#256;" text embedded where the colons were. The comment even describes this as intended, but the `sep` setup right after it shows that colons are meant to become the field separator.

The fix is to replace ':' with the character '\u010F', the same one `sep` contains, using the char overload the way the '!' rewrite does. The comment needs rewriting to match. I'll leave the '!' handling and RemoveEmptyEntries as they are.

A test should feed something like "$A:x:y!B:z" and check that two pieces come out, split into fields "$A","x","y" and "B","z". It should also check that no "&#256;" text survives.